The Refresh button on the main form's map packs area has no effect on the installed pack lists. Today the pack folder is only reread into the lists after a download finishes. If a user copies, deletes or extracts a pack by hand, both the main form's file list and the map packs form's list stay stale until the next download. Clicking Refresh should reread the pack folder and update both lists, the same way a finished download does, so users can see what is actually installed.

In MappackDownloadController, the refresh logic is written out twice in full, once in each of two download-finish paths. Each copy calls AppState.Patcher.SyncFiles with the main form's MP_RefreshPB progress bar, clears the main form's GetFileListBox, and fills it from the manifest. It then clears the map packs form's GetMapListBox and fills that from the manifest too. After that it calls Initialize to rebuild the list downloader and the installed set. Nothing outside those download-finish branches can trigger this sequence, so the MP_Refresh button on frmMain has nothing to call.

I'll pull the five refresh statements into one public method on the controller, RefreshPacks, and have both download paths call it before Initialize. In frmMain, a click handler on MP_Refresh will call AppState.Downloader.RefreshPacks(). That handler assumes AppState.Downloader is this controller's instance, which I still need to check. I could copy the statements into the form handler instead, but that would make three copies to keep in step. Keeping the refresh on the controller also keeps the download path and the button path identical.

Initialize stays out of the new method. The download paths still call it straight after RefreshPacks. The button only refreshes the two lists, so the downloader and installed set are not rebuilt on a manual refresh. I'll check whether that leaves the installed set stale after a manual refresh. A test should click Refresh after adding and removing a pack file on disk, then confirm both list boxes match the folder with no duplicates, since each is cleared before it is filled. The download-finish paths should still show the same lists as before.